The ground station test suite has two ways to fetch a member of the main form by name. Some tests call `station.Control<T>(name)` for charts, labels, timers and status labels. Others call `station.Get<T>(name)` for things like the attitude instruments or the joystick. Both do the same job: hand back a typed reference to a named member of the form. Having two entry points makes tests read inconsistently and leaves readers unsure which one to use. I want every test to use the single `Get<T>` accessor, with the same assertions and behaviour as today.

The tests drive the form through a `Station` helper. To read or poke a widget, most of them currently go through `station.Control<T>("...")`. Examples are `Euler_chart`, `Position_Chart`, `BatteryBar`, `toolStripStatusLabel`, `Roll_checkBox`, `Target_comboBox` and the `CenterX_textBox`/`SetX_TextBox`/`SetY_TextBox` boxes. The same tests also call `station.Get<object>("eulerInstrument")` and `station.Get<object>("heightInstrument")`, and in another file `station.Get<Joystick.Joystick>("joystick")`. So `Get<T>` already exists and already resolves named members of the form to a typed value. `Control<T>` is a second path to the same kind of lookup.

Some of the things fetched through `Control<T>` are not window controls in the WinForms sense. A `ToolStripStatusLabel` lives inside a status strip, and a `Timer` is a component. Because those already work, `Control<T>` is probably not walking the form's `Controls` tree. It is more likely reading a named member, which is exactly what `Get<T>` is for. I still need to look at both implementations in `Station` before relying on that. If `Control<T>` does anything extra, such as searching nested containers or checking the type more strictly, `Get<T>` has to cover it. Otherwise lookups like `toolStripStatusLabel` or `timerWritePara` would start failing.

I'm choosing to move every caller to `Get<T>` rather than keep `Control<T>` as a thin alias. An alias keeps two names alive, and new tests would keep picking either one at random. The other direction, folding the instrument and joystick lookups into `Control<T>`, reads wrongly for things that aren't controls. `Get<T>` is the more general name and fits both kinds of member, so it becomes the single accessor.

The rename is mechanical, but it spans several test files. This file covers chart seeding, the real-time info timer, chart trimming and pausing, cursor selection, and the position chart's view area. Others cover network info, PID setting, parameter writes, the joystick and the trackbar. Each of them has to switch together, including lambdas such as the `Select(l => station.Get<Label>(l).Text)` over `label41`…`label38` and the `WaitFor` predicate on `Pitch_P_label`. If `Control<T>` is dropped from `Station`, the compiler will flag any caller I miss. That is the main reason I'd rather delete it than leave it around.

Edge cases are about the returned objects, not the lookup itself. Tests mutate what they get back. They set `Checked`, `SelectedIndex`, `Text` and `Value`, and call `Stop()` on `timerJoy`. `Get<T>` must therefore return the live instance on the form, not a copy, or those writes would silently do nothing. The `DismissDialogs` call around `SetAeraButton_Click` with the non-numeric "wide" input depends on the text boxes being the real ones. A type mismatch, such as asking for a `Label` when the member is something else, should fail loudly. A silent null would only surface later as a confusing assertion failure.

No new test is needed. The existing assertions already pin the behaviour and should pass unchanged with the new accessor. Those include the 2 chart areas and 16 series, the `0.6` axis interval, "11.60V" on `Battery_label`, the warning text toggling back to "提示信息", the 2.0–12.0 scale view, and the trimming to 3 points under `wholeChartMaxLength`. If any of them breaks, it means `Get<T>` resolves something differently from `Control<T>`, and I'd fix the accessor rather than the test.